The swapper booster does nothing useful in headless play. After buying one in the in-game shop and tapping two cells, the cells should swap their ingredients. The booster count should then drop to zero and show the buy-more plus. Normal play must continue afterwards.

The headless scene setup in Program wires the grid's prefabs by hand: the cell unit, the tutorial white panel and the balancing data, plus the grid base manager's base border. It never gives the grid a swapper prefab. In eSwapperSelected, the grid manager's tap handler starts the swapper coroutine, swapperMode. The swapper path probably spawns a ring or fork-and-knife visual from p_SwapperPrefab, and a null reference there would stall the swap. I point that handler at swapperBooster instead, which looks like the booster-driven path. I also load SceneAssets/SwapperRing into p_SwapperPrefab alongside the other Set calls. I still need to check that the asset exists in Resources under that path.

A test should buy the first pack and check the gold bar balance. Then it picks the swapper and taps two normal cells with different ingredients. It should pin the swapped CELL_INDEX values, a return to ePlay, a count of 0 with the plus icon active, and unchanged moves. A following chain should then cost exactly one move.